Several CSV export routines in the services code, one each for GLONASS ephemerides, GPS ephemerides, satellite details and kit ratings, all call the records they fetch from Mongo "solutions", and each record "solution". Only a position-solution export should use those names. The wrong names make the loops misleading and hard to review, and they invite copy-paste mistakes when a field list is edited. Each loop should use names that say what it actually iterates over. The CSV output must stay exactly the same: headers, column order, values and file names.

Each of these export blocks follows the same pattern. It widens the end date by one day minus one second, awaits a query on `_mongo` for the range (`GetGloEphems`, `GetGpsEphems`, `GetSatelliteDetails` or `GetKitRatings`), and writes a semicolon-separated header line into a `StringBuilder`. It then appends one interpolated line per record and writes the text to a timestamped file such as "GloEphem…csv" or "KitRating…csv". In all four, the fetched collection is `solutions` and the loop variable is `solution`. The names were probably carried over from a solution export when the blocks were copied. They have nothing to do with ephemerides, per-satellite range data or kit status ratings.

The problem is readability, not behaviour. The GLONASS and GPS lines are very long interpolations of twenty-plus fields. When every field is prefixed with `solution.`, a reviewer cannot tell from the line alone which record type is being read. It also becomes easy to paste a field list into the wrong method. I want the names to carry the meaning: `ephemerides` and `ephemeris` for both ephemeris exports, `satellites` and `satellite` for the satellite-detail export, and `ratings` and `rating` for the kit-rating export.

I considered going further. These four methods clearly beg for a shared helper that takes a header, a row formatter and a file prefix. That would remove the repeated date arithmetic and file-writing code. But it changes structure, and it risks subtle differences in encoding arguments or timestamp formats that I would then have to verify. The goal here is only clearer naming, so I keep the edit to a rename. The helper can be a separate piece of work. I also prefer full words over single letters like `e` or `r`, because the interpolated lines are long and explicit names keep them scannable.

The main risk in a mechanical rename of lines this long is losing or reordering a field. The compiler catches a leftover `solution.` reference, since that identifier will no longer exist in scope. It does not catch a swapped pair of properties or a dropped column. So I need to check that each line keeps the same properties in the same order as its header. For GLONASS that runs from `ReceivedTime` through `Flags`, for GPS from `ReceivedTime` through `tgd2`, and the shorter lists for satellite details and ratings need the same check. The header strings, the `_mongo` calls and the `File.WriteAllTextAsync` targets stay untouched. Each method declares its locals in its own scope, so reusing `ephemerides` in two methods causes no conflict.

The same kind of naming cleanup belongs with this work elsewhere. A ComNav message parser builds its PRN array in a local whose name is unclear, and it should read `prns`. A receiver-init routine names a `using` local `_control`, which looks like a field, and it should be plain `control`. These are likewise pure renames with no effect on what is sent or parsed.

A test should pin the output, not the names. For each of the four exports I would seed the Mongo layer, or a fake of it, with a known record. Then I would assert that the produced CSV matches a golden string: the header line plus one data line with every column in order. Run against the current code first, that captures today's output. After the rename it must pass unchanged, which shows no column was lost or reordered.